The test suite has two tests that overlap: one checks that an apple dropped on the girl's hand is held, and another repeats that same setup before checking that she keeps the apple when she sits on the sofa. I want them merged into one test that follows the full sequence, so the suite is shorter and the shared setup is written only once.

Right now AnObjectDroppedOnAHandIsHeld drags the apple from 615,525 to 430,520, then checks that the girl is the holder and that it is in her "lefthand". APersonHoldingSomethingSitsDownWithIt runs the same drag and also asserts that the apple is not Moving. It then drags the girl from 470,580 to 250,540 and checks that the sofa holds her in "seat" while she still has the apple in "lefthand". The first test is a prefix of the second, so I am folding them into one test and renaming it to AnObjectDroppedOnAHandIsHeldAndStaysHeldWhenTheHolderSits.

In the merged test, the hand assertions come right after the first drag. That includes the check that the apple is not Moving, which was previously only in the sitting test. Then the sit drag runs, and the seat and hand assertions are checked again. Once it is merged, the old sitting test goes away. It is a pure test change, so no game code is touched and the coordinates stay exactly as they are.